Clicking this link in the main window can open nothing at all. The web-page launch fails on some systems, the fallback tries the same launch again, and the error is swallowed. The page should open with the system's default handler everywhere, and the user should hear when it cannot.

Today the handler starts the folder path with Process.Start when that branch applies. Otherwise it starts the web address through a bare ProcessStartInfo. If anything throws, the catch block starts the same address the same way once more and swallows whatever the retry throws. A bare ProcessStartInfo relies on the runtime's default for shell execution, so on platforms where that default does not hand a URL to a browser both attempts probably fail the same way. The user then gets silence. The shared gp_RunProcess in mdlGProc already chooses xdg-open on Unix and shell execution elsewhere, and I want every web link routed through it. On Unix it should also wait briefly (3000 ms) for xdg-open and treat a non-zero exit code as a failure, because code 3 means no program can open the target.

I use gp_RunProcess for both the direct web launch and the fallback. Patching UseShellExecute here would leave the Unix path wrong and duplicate the platform choice. The folder launch through Process.Start stays as it is. The outer catch remains, so a failed folder launch still falls back to the page. The empty catch around the fallback also stays. It probably never fires, since gp_RunProcess handles its own errors and, I expect, tells the user itself; I still need to check what it shows. The same swap belongs in frmNavCompany, the support and download menu items, the user page, and frmUpdate's links. A test should check that the handler does not raise when nothing can open the page.